The explosion damage loop in the `explosion` MonoBehaviour walks the colliders returned by `Physics.OverlapSphere` with a manual enumerator, a `MoveNext` loop and a cast of `Current` back to `Collider`. It works, but it is noisy and harder to read than it needs to be, and the cast adds a place where a mistake could slip in. Please tidy this loop into ordinary idiomatic C#. Keep the damage falloff, the message order and the receivers exactly as they are, so gameplay does not change.

Right now the method gets `colliders` from `Physics.OverlapSphere(explosionPosition, explosionRadius)`. It then opens an extra bare block, calls `colliders.GetEnumerator()`, and loops on `MoveNext`, casting each `Current` to `Collider`. Since `colliders` is already a typed collider array, the non-generic enumerator and the cast do nothing useful. The only real work sits in the loop body. It finds the closest point on each hit's bounds and the distance to the blast centre. It scales damage linearly by `1 - Clamp01(distance / explosionRadius)` times `explosionDamage`. Then it sends `ApplyDamage` followed by `SetExplosionPos` upwards, with `DontRequireReceiver`.

I'll replace the enumerator scaffolding with a plain `foreach (var hit in colliders)`. The typed iteration variable removes the cast, and the stray block goes away, which brings the body back one indent level. I won't rewrite it as an indexed `for` loop. That would read no better for a small array, and `foreach` over an array has no enumerator overhead. The body stays statement for statement the same, comments included. The comment about sending the direction after the damage matters, because receivers may rely on that order, so the two `SendMessageUpwards` calls keep their order. An empty overlap result still just skips the loop. The `sound` handling that follows is untouched.

No other code needs to change, because nothing outside this loop is affected. A test should check that behaviour is identical. A collider 2 units from a blast with radius 5 and damage 100 should still receive 60. Colliders at or beyond the radius should receive 0. Each hit should get `ApplyDamage` before `SetExplosionPos`, and the direction vector should be the closest point minus the explosion position.